The UI hierarchy dump shows slider values, toggle states and dropdown options, but it says nothing about how a canvas scales. That makes layout problems at different screen sizes hard to diagnose. The dump should show each canvas scaler's width/height match setting. The screen size should also be configurable when the game launches, so layouts can be checked at other resolutions.

The Host dump method walks each GameObject and collects short descriptors into `shows`. Right now those cover a slider's value, a toggle's on/off state and a dropdown's options with the selected value. A `CanvasScaler` contributes nothing, so when a layout looks wrong at some resolution the dump can't tell me whether the canvas favours width or height. I'll add one more component check next to the others and print `matchWidthOrHeight` with `CultureInfo.InvariantCulture`, the same culture the slider value is formatted with, so the output doesn't depend on locale. A scaler that isn't on a canvas is printed the same way, since the check only looks at the component.

The other half is in Program: `UnityEngine.Screen` width and height are set from a `GAME_SCREEN` variable in "WxH" form, defaulting to "1920x1080". A malformed value will probably throw at startup, which I'll accept for now. A test should dump a scene with a scaler and check for the "match" text, including a fractional value like 0.5.